The PostgreSQL-to-Snowflake interval rewriting code is cluttered with casts. Every call that builds an interval literal casts null to SqlIntervalQualifier, and the interval transformer casts the node's literal to Atom just to read its text. These casts only make the code fit the syntax-tree API, and they obscure the logic. They should go, and every interval translation must produce the same output as today.

Today each rewrite path builds its result with Sql.IntervalLiteral(Sql.Literal(...), null, (SqlIntervalQualifier)null). That covers the date rewrite, the time-only case such as '01:02:03', the combined date-plus-hours fallback, and the seconds-plus-milliseconds path. The cast on the third argument is only there to choose between overloads of that factory. In the transformer, ((Atom)node.Literal).Text does a downcast just to reach Text. The factory and the literal's type are probably now shaped so that neither cast is needed. So I want to drop the casts and pass plain null, and read node.Literal.Text directly. Wrapping the casts in helpers would only hide them, and these call sites should read as plain construction.

The main risk is at compile time. If Sql.IntervalLiteral still has more than one overload that accepts null as the third argument, a bare null becomes ambiguous. I need to check that the signature resolves to a single overload. Likewise, node.Literal must now expose Text itself, not only through Atom. I should also scan the rest of the project for the same cast pattern so the style is consistent. None of this should change what is emitted. Tests should pin the exact output for a time-only literal, a date-plus-time literal, the fallback text, and the seconds/ms split. They should also cover the select-body case, where the interval is left as it is and only flagged.